Several local variables in this utility file and in the package component classes have names that say the wrong thing or nothing at all. One is called isZero but is true when the point is non-zero. One is called slashIdx but holds the position of the "_p3d.dalvinia" suffix. Others are generic placeholders such as tmp1, tmp2 and tmpChar, and one is a misspelled temp-folder name. Readers have to work out from the code what each value means, and the isZero name actually leads them astray. Every such variable should carry a name that matches what it holds. Behaviour must not change.

Each of these locals does something clear, but its name does not say so. In the point-validity helper, px_1, py_1 and pz_1 are read from _p3d. A flag is then set to px_1 != 0 || py_1 != 0 || pz_1 != 0, so it is true when any component is non-zero. That flag is combined with the _zMin/_zMax bounds check. It is named isZero, which is the opposite of its meaning. Someone reading the return expression would assume zero points pass, when the check actually rejects them. This is the name that matters most, because it misleads rather than just being vague.

The other names are vague or wrong in smaller ways. In the text-padding loop, the counter imgWidthTmp adds widthOneSpace on each pass until it would reach start. It tracks the padding width built up so far, not an image width, so paddingWidth fits. In the date parser, tmpChar is the text after the first space, meaning the month and the year, so monthAndYear describes it. In calcHeightDiff, tmp1 and tmp2 hold the bool results of calcAvgGrayValInRoi for each ROI. They gate the text that is built only when both results are true, so roi1HasValues and roi2HasValues say that plainly. I am inferring the meaning "has values" from how the results are used, and that reading seems reasonable.

The same cleanup belongs in the package component classes. CImgConfMap, CImgHeightMap and CImgConfig each store the result of LastIndexOf("_p3d.dalvinia") in slashIdx, yet no slash is involved. suffixIdx is accurate. In CImgConfig, _p3d3dTempFilderPath is misspelled and has a leading underscore, which in this code base marks parameters, even though it is a local. It is the TempConfig folder, so tempConfigFolderPath is the right name. Every use has to change with it: the Directory.Exists check, the CreateDirectory call, the GetFullPath call, the Combine call for each entry, and the final m_componentFilePath concatenation. Other files change as well, and I still need to check them for the same patterns.

I am deliberately keeping this to renames. Two tempting fixes would change behaviour: switching the non-short-circuit & in calcHeightDiff to &&, and adding a negative-index guard to the Substring calls. Neither belongs in a rename, so I leave both alone. Every expression must evaluate exactly as before.

Since behaviour is meant to stay identical, the existing tests should pass unchanged. Useful pins would cover these cases. The point-validity helper should return false for (0,0,0) and true for a non-zero point within the z bounds. The date parser should produce the same day, month and year as before. The .dalvinia path helpers should still derive the same _confmap.dat, _height.tiff and _cfg.ini paths.